The start-up tests only cover a brand-new player, who gets the story intro. Nothing checks what a returning player sees. Such a player has a name, has finished the tutorial and has a saved language. Add a test that they skip the intro, get the dynamic notice board, and see text in their saved language.

The existing test in this class starts a fresh game and checks that the wave counter reads 0 / 10 and that StoryIntroView(Clone) is on screen. No test in this class covers the returning-player path. I want one that starts from prefs with PLAYER_NAME set, PP_TUTORIAL_COMPLETED_7 at 1 and PP_LANGUAGE set to ja. After waiting 3, it should check three things on the screen: NoticeDynamicMenuView(Clone)/contentText is present, StoryIntroView(Clone) is absent, and the enemy name starts with a non-ASCII character.

Checking enemyName is better than matching an exact Japanese string, which would break whenever the localisation data changes. The non-ASCII check only proves that a non-English language was loaded, which is enough here. I leave the contentText value open, because the notice content probably varies. The deeper paging behaviour of the notice boards can live in a separate notice test class.